A player sitting at a table in a private room can't invite anyone from that table. The invite panel doesn't work there: it doesn't list the players waiting in the lobby, and when an invitee answers, the inviter isn't told. The invite panel should open at the table and list the lobby players who can be invited. Sending an invitation should reach those players. Each accept or refusal should be written to the inviter's game log. If the invitee accepts after the room is gone, they should be told why the invitation couldn't be answered.

The games, game_cmx and qiu scenes build the table on the Game object with SeatHandler, CardHandler, Game or GameQiu and the table components, but without the Friends component. The invite flow is therefore missing at the table. Friends.btnInviteClick has nothing to open the panel, and the "gaple.get_invitee" response is never handled: Game's extension-response handler has branches for commands such as "gaple.buy_other" but none for the invitee list. The table also never listens for SFSEvent.INVITATION_REPLY, so an invitee's answer is dropped.

My plan is to put Friends on the Game object in all three table scenes, and to add the friendTrans panel and its content_scroll to the scene tables so the panel can be shown. In Game's extension handler I'll add a "gaple.get_invitee" branch that passes data.GetSFSArray("users") to Friends.invite_respone. That reuses the existing panel logic, which is better than writing a second list renderer. I'll register sfOnInvitationReply next to the other listeners and remove it where they are removed, so a table that has been left doesn't keep logging. The reply handler compares e.Params["reply"] with InvitationReply.ACCEPT and writes "<name> accepted your invitation" or "<name> refused your invitation" to logGame, using Util.inst.userGetFbName for the invitee's name.

One edge case is accepting after the inviter has gone back to the lobby. Probably nothing on the table side is involved, because the inviter's listener is already gone. The invitee should get "Could not answer the invitation: The requested room does not exist". I still need to look at whether the lobby's invitation dialog already reports that error or needs to pass the server's message through. Another point is that get_invitee is answered asynchronously, so tests have to wait for it before they click anything in the list.

Two lobby tests will pin this down. In the first, Andi creates a private room, opens the invite panel and waits for get_invitee. Bella must appear in content_scroll. Her refusal must show in Andi's logGame; a second invite through select-all is then accepted, Bella lands in the games scene watching Andi, and Andi's log shows the acceptance. In the second, Andi invites Bella and then leaves the table before she accepts, and Bella must see the room-does-not-exist message.